When every chain in the current turn's group has extended, the pull does not happen once. Update keeps calling it every frame, so the chain sound restarts and pulled blocks keep being dragged. A pull should run once per trigger, and the pulled blocks should end up where they are meant to.

Update decides whether to pull based on the chain's `state`. When every pulled chain starts its tween, `pull` never leaves `state` at a value that stops this. That is probably because `STATE.PULLING` is only set on a path that this case skips. So the next frame sees the same state and pulls again, replaying `chainAudio` and pushing objects further. I'll set `state = STATE.PULLING` at the top of `pull`, before the branches on `mapRotationY`. That way every path leaves it there, and I don't have to patch each branch and risk missing one. I still need to check that the code that finishes the tweens moves `state` on from `PULLING`. Separately, the back arrow's `localEulerAngles` are wrong when `BACK` is set, and I'm correcting them to (0, 0, 0).

For the test, I load "Game" and set the chain's `LEFT` and `DOWN`. I move "Normal" to (-6, -3, 0), run a frame, then hit the chain top twice with a wait between. After that I clear `chainAudio.isPlaying` and wait again. The test checks that the audio did not restart, that Normal's x is -5, and that Jump's y is -4. This pins down that the pull happened once and moved the blocks to the right places.